Under Mono, dismissing the splash/about window leaves the main window disabled. It stops accepting input until the app restarts. The same happens after closing the product, supplier and item-edit dialogs. Closing any of these modal dialogs should hand input back to the window that opened them.

In FrmSpalsh, both the form click handler (when LabClose is visible) and the LabClose link handler call Dispose(True) first and then Close(). The other dialogs are similar. Some close buttons and edit-save paths only call Dispose. Under Mono, a modal dialog that gets disposed before it is closed apparently never runs the path that re-enables its owner. The main window and the register behind it stay disabled. Calling Close after Dispose does nothing useful, because the form is already torn down.

The fix is to call Close() first, so the modal loop ends and the owner is re-enabled, and then Dispose(True) as before. I could drop Dispose and rely on Close alone. But modal forms aren't disposed by Close, and the existing tests assert that the about form IsDisposed, so I keep both calls. I'm adding a comment so nobody reorders them again.

FrmSupplier, FrmEdit and frmProducts need the same fix in their close and edit-save paths. Tests should check that after each dialog closes, the main form is Enabled and so is the register that opened it. They should also still check that the about form is disposed.